Two garage job tests each spell out, step by step, the same route into the first part's upgrade screen. They open the refit screen, switch to the parts tab, pick the first part's slot by its configured order, press refit again, and wait for the upgrade screen. Both copies have to be kept in step by hand, so a change to that route, such as a renamed button or a different slot order, must be made twice and can easily drift. I want that route stated once and shared, with both tests behaving exactly as they do now.

Right now the test that upgrades a part for gold it cannot afford and the test that raises a part to its two-star form both walk the same six steps. Each clicks UIMainInterface_CarModificationButton, waits for UIUpdateCarInterface, clicks UIUpdateCar_SubUnitBtn, and clicks the slot named from DataConfigUnitOrder.Singleton().GetConfigInfo(2, 1).Order minus one. Each then clicks UIUpdateCarInterface/UIMainInterface_CarModificationButton and waits for UIPartUpGrade2. The only thing that differs is what comes after. One presses the upgrade button and expects the SHOP_21 tip. The other works on the star tab. The duplication is the whole problem.

I'll pull the six steps into a private static helper beside Opened, since it only uses the static Click and Opened helpers and the UnitOrder config, and no instance state. I'll name it for what it reaches, opening the first part's upgrade screen, and give it a short summary in the same style as its neighbours, noting that the slot comes from UnitOrder's order. I'm keeping it a plain no-argument method rather than taking a slot index. Both callers want the same first part, and a parameter would only invite callers to pass raw indices and bypass the config lookup. The final Opened("UIPartUpGrade2") stays inside the helper so every caller starts on a screen that is already hooked. Each test keeps its own setup before the call, which sets the part type and resends the car list, because that setup differs between the two tests.

Nothing else has to change in this file. The click order and waits stay identical, so the helper only moves code and adds no new checks. In the gold-coin test I'll keep its comment about the slot and refit button above the call, since it still describes what happens. The test is the existing pair of tests: both should still pass unchanged. They pin down that the helper leaves the upgrade screen open and ready for the next click.